The source-side replication status provider no longer lines up with the shared contract enums it depends on. It still refers to names such as ReplicationSummaryStatus.ProtectionPaused, CallbackArgumentType.ReplicationBootStatus, SessionType.Vmb and BootStatus.Failed, which the current contracts do not provide under those names, so the replication providers cannot build. The provider should report paused VMs, queue boot-status callbacks, open its status sessions and mark VMs whose boot status cannot be fetched, all using the contract names the rest of the replication code now uses. Behaviour should stay the same.

The status provider does four things that touch shared enums. When it sorts VMs, it posts a summary status of ProtectionPaused for the paused ones. When the boot-status task finishes as RanToCompletion, it queues a CallbackArgument of type ReplicationBootStatus. Where it builds SessionDetails to query the server, it uses SessionType.Vmb, and it does this in two places. When it cannot get boot status at all, it builds a fallback list with ALTERR_REPLICATIONCLIENTSTATUSPROVIDER_001 and BootStatus.Failed. The attach provider, the session controller and the target manager are moving to the contract names at the same time: ReplicationVmsBootStatusCallback for the callback type, Booting, Booted and BootFailed in the attach path, ReplicationSession for the controller's session, and Error for a failed session. So this file has to follow those names too.

The job is to map each old name onto the member that means the same thing, and not just onto the closest-sounding one. The callback type should match the attach provider exactly, because a consumer probably dispatches on that value, so I use ReplicationVmsBootStatusCallback. ProtectionPaused becomes Paused. For the status-query sessions I use SessionType.Normal and not ReplicationSession. These are short-lived query sessions, not the long-running replication session that the controller opens. Both call sites need the same value.

The fallback boot status is the part I am least sure of. The attach path uses BootFailed for a failed attach, but this fallback means "status unknown or could not be fetched", so Error fits better. Someone should still check how consumers of ReplicationBootStatus treat Error compared with BootFailed. A test should cover the faulted status-fetch path and check that every identifier gets the ALTERR code with the Error status and the right cluster and system ids. It should also check that a completed fetch queues exactly one ReplicationVmsBootStatusCallback argument.